When a human player walks out of the throw area without holding a kubb, the game crashes entering the "out of throw area" state, because the constructor assumes a held kubb. The player should still get the border and the warning message, with nothing to put back.

Right now the HumanPlayerOutKubbThrowState constructor dereferences currentKubb straight away. It calls layAtPreviousRaisePositionAndRotation and setKinematic(false) to return the held block to physics. Only after that does it show the throw-area border, flash the "left.throw.area" text and hide the target line. If no kubb is held, currentKubb is null and the constructor throws, so the player never gets that feedback. The caller probably passes null on purpose when nothing was picked up, so the fix belongs here and not in every transition into this state.

I'll wrap only the kubb handling in a null check and leave the border, HUD message and target-line steps unconditional. The VR and third-person kubb states and the stick states have the same flaw, so they need the same guard. In the VR state the hinge removal has to go inside the guard too. A test should enter the state with a null kubb and confirm that there is no exception and that the border shows. With a real kubb, it should confirm the kubb is laid back and no longer kinematic.